Activity logging across the app's screens calls DataManager.RecordActivity with bare integer codes. Searches pass 37, and button presses, item selections and tab switches pass 34. A reader can't tell what these numbers mean without looking them up, and copying them between screens makes it easy to log an activity under the wrong category. The news, social learning, incident sites, videos and bookshelf screens should name the activity type at each call site instead. The values sent to the server must stay exactly as they are now, so that existing activity reports keep working.

Every screen I'm touching records user activity through DataManager.RecordActivity, which takes an int type code and a descriptive string. In this file there are four such calls. The search Entry's TextChanged handler logs 37 on every keystroke before calling DrawNewsList. The "Add News Item" button handler logs 34 in two places, once in the initial layout and once in the branch near line 218 that rebuilds btn_AddNews. The item-tapped handler logs 34 with the NewsId. The other screens follow the same pattern: search handlers use 37, and navigation-style taps use 34.

The problem is the bare numbers. Nothing at the call site says that 37 means "search" or that 34 means "button navigation", and the same literals are repeated across many files. If someone types a wrong number, the compiler won't catch it. I plan to refer to members of a DataManager.ActivityTypes enum instead: Search for 37 and ButtonNavigation for 34. I still need to check that those members exist with exactly those underlying values, and add them if they don't. If the values shift, the server starts recording activities under the wrong type.

I'm keeping the int parameter on RecordActivity and casting at each call, (int)DataManager.ActivityTypes.Search and so on. I'm not changing the signature to take the enum. A signature change would force every caller in the project to change at once, including ones in files I'm not editing here, and could touch whatever serializes the value. With the cast, the behaviour is byte-for-byte the same, and I can migrate screens one at a time. The explicit cast is required because C# won't convert an enum to int implicitly. The descriptive strings stay exactly as they are, including the "Videos -" + action concatenation with its missing spaces. That text is out of scope for this change.

I need to cover every occurrence, including the duplicated Add News handler in the rebuild branch, because missing one would leave a stray literal behind. I'll search the whole project for RecordActivity calls that still pass 34 or 37, and also for any other numeric codes that might deserve names later. Per-keystroke logging in the search handlers stays as it is. The comment above the news search handler already describes that behaviour, and it is not what this task is about.

For tests, the key thing to pin down is that the numbers don't change. A test should assert that (int)DataManager.ActivityTypes.Search equals 37 and (int)DataManager.ActivityTypes.ButtonNavigation equals 34. If RecordActivity can be observed through a fake DataAccess, a test could also check that typing in the news search, or tapping an item, records type 37 or 34 with the same description string as before.